The financial and statistics routines in this calculator code have accumulated noise that makes them harder to read and review: casts that do nothing, a doubled semicolon after the amortization interest line, a one-use temporary in the IRR Newton step, and an alias of the coupon payment in the bond price routine that is used in some places while the original name is used in others. I want this tidied so each formula reads directly. Every computed result must stay exactly the same: regression, amortization, IRR, bond price, accrued interest and the coupon-period fraction.

Several spots carry leftovers that hide the arithmetic. In the linear regression setup, xMean and yMean divide sumX and sumY by (double)n. Both sums are already double, so the division is floating-point without the cast. In the amortization loop, the interestPortion assignment ends in a doubled semicolon. In the IRR iteration, xsdf holds npv divided by IRRDerivativeSum(x, data) only so it can be subtracted from x on the next line. The bond price routine copies payment into pmt and uses pmt in the price formulas, while the accrued line further down uses payment. Readers have to check whether the two can differ. They cannot.

The fix is to remove each leftover in place rather than restructure anything. For the bond price, I drop pmt and use payment everywhere. That is the parameter's own name, and the accrued calculation already uses it, so the price formula for n < 1, the coupon loop and the accrued-coupon adjustment all name the same value the same way. For IRR, subtracting npv / IRRDerivativeSum(x, data) from x directly keeps the order of evaluation unchanged: the derivative is still taken at the current x before x moves, and npv is recomputed afterwards.

The risky item is the coupon-period fraction, which divides one CalcCalendarDays result by another with a (double) cast on the numerator. That cast is redundant only if CalcCalendarDays returns a floating-point type. If it returns an integer, removing the cast makes this integer division. A settlement partway through a period would then return 0 instead of a fraction, and the bond price would be wrong. Before I drop the cast I need to confirm the return type of CalcCalendarDays, and check whether it changes elsewhere in this same work. Otherwise the cast stays. The (double)n cast carries no such risk, because the numerator is double.

Nothing else should need to change, since no signatures or names visible to callers move. Tests should pin down that behavior is unchanged. Existing bond price and accrued results should match for both the n < 1 branch and the multi-period branch. The IRR result and iteration should be unchanged. Regression means should be unchanged for a small integer count. Most importantly, a settlement roughly halfway through a coupon period should give a fraction near 0.5, as the comment there describes, and not 0 or 1. That test catches integer division.